The generated Ebx type classes write their EbxClassMeta and EbxFieldMeta arguments inconsistently. Some use explicit (ushort) and (byte) casts on plain numeric literals and some do not. I want one uniform, readable style across these files, with the metadata values left exactly as they are.

Right now classes like AutoPlayerSettingsEntityData wrap most numeric arguments in a cast: the type code (50), alignment (4), size (20), and the field's type code (36) in EbxFieldMeta. Other classes, such as LootTagMatches_BoolProvider and CharacterBlueprintBundleCollection, already pass some literals bare, for example 4 and 12 or the trailing 53. Those bare literals compile, which suggests the parameters are probably ushort and byte. In that case C# converts in-range integer constants implicitly, so the casts only add noise. I'll drop them everywhere rather than add casts to the bare sites. Casting everything would just spread the clutter.

The risk is that a value no longer fits or that an overload now binds differently. Every literal I'm touching fits a ushort, with the largest being 49405, and the alignment values 4 and 8 fit a byte. I still need to check the constructor overloads for the two-, three- and five-argument EbxFieldMeta forms, so that int literals don't select a different one. A build plus a reflection check should confirm the attribute values match before and after.